Some parts of the demo register their assembly's type table only when their own Run method executes. Any lookup made earlier depends on the order in which parts happen to run. For example, a mapping from a Java name to a managed type in one of those assemblies can fail if another part runs first. The real runtime registers every assembly's type table at start-up. The harness should do the same, so each part's output is the same whatever order the parts run in.

Today Braintree, StripeVelritec, StripeLink and StripeUicore each call the assembly's Java.Interop.__TypeRegistrations.RegisterPackages by reflection at the top of their Run. Those registrations exist only once that Run has started. Anything before it in the sequence, including the 015 emoji popup section and the Theme3Parameters wrapping at the top of the program, runs without them. A Vm.ManagedTypeOf or Host.FromJava call that needs one of those mappings would then probably resolve differently, or not at all. The order of the Run calls was hiding this.

I'll lift the four registrations into the program right after Vm.Start, before any part runs. A single loop over one representative type per assembly is enough: ThreeDSecureClient, ChallengeContract, LinkStore and IdentifierSpec. The comment about the runtime registering each assembly at start-up moves with it. The per-part calls then go away from those four files.

Keeping the calls in the parts and only being careful with ordering would leave the same trap for the next part that gets added. To make sure nothing still depends on order, I'll also shuffle the Run sequence, for instance putting TwilioVideo first and StripeUicore last. A check should confirm that each part's printed output and the VM call log are unchanged by the new order. Other parts' assemblies may also carry type tables; whether they need registering too still needs a look.